Several comments in the fitting dongle driver name states and results that don't match what the code actually uses. One refers to an MTU failure result by a name the code doesn't use. One says a resolved bonding identity is marked "Preset". Two describe the LoLA state as "Initialized" where the code checks or targets Enabled. Readers trying to follow connection, bonding or LoLA flows get misled. The comments should name the real states and results.

The code itself is correct. Only the prose around it is wrong. When ResolveDeviceIdentity returns a non-negative index, the node's BondingStatus becomes BleBondingStatus.Resolved, otherwise None, yet the comment says Preset. In the LoLA path, the guard that resets a node whose state is inconsistent checks node.LolaState == LolaState.Enabled, but its comment talks about "Initialized". Likewise, the else branch sets LolaState.NotEnabled and says UploadLolaCertificate later moves the state to "Initialized". The only states the code uses here are Enabled and NotEnabled, so I'll say Enabled. In the connect path, the comment says a NegotiateMTU failure is reported as MtuNegotationFailed. That name is misspelled and probably doesn't match the actual result name, which I believe is NegotiateMtuFailed. I should confirm that against the result enum or constant before writing it in.

I'm only touching comments, not renaming enum members or states to match the old wording. Renaming would ripple into callers and other files for no behavioral gain. The code is the source of truth. No logic changes, so there's nothing new for a test to pin down. The existing tests covering MTU failure handling, identity resolution and the LoLA certificate flow should keep passing unchanged. I'll still grep for other stale uses of "Initialized" or "Preset" near these flows, since the same drift may show up elsewhere.